The button that should collapse or expand the form's side panel does nothing when clicked. The panel's shown or hidden state also appears as a check mark on a Help menu entry instead of on View > Toolbar. Clicking the button should toggle the panel the same way View > Toolbar does, and that menu item's check mark should match whether the panel is visible.

Today CollapseButtonClick has no Handles clause, so probably nothing connects it to ActionButton and a click goes nowhere. Even if it were called, it would run HelpMenuItem.PerformClick(), which fires the Help item rather than the toolbar toggle. The routine that shows or hides the panel sets _isDirty together with visibility and then marks HelpMenuItem.Checked, so the check mark sits on the wrong item. I will wire the handler with Handles ActionButton.Click. That matches how several other handlers on this form are being connected. It needs ActionButton to be a WithEvents field, and I need to confirm there is no AddHandler for it elsewhere, or each click would fire twice.

The button will call Menu_View_ToolBar.PerformClick() instead of toggling the panel directly. That keeps a single toggle path, which probably ends in the logic that reads _isDirty. The visibility routine will set Menu_View_ToolBar.Checked. Setting Checked does not raise Click, so this should not loop back, though I should check CheckOnClick on that item. A test should click ActionButton twice and confirm the panel hides and shows again, that the View > Toolbar check follows each time, and that the Help item is no longer checked.